Every message-only log call in the codebase passes an explicit null as a second argument, as in Logger.Debug("Reset actions", null) or Logger.Error("Wrong view type", null). That null means "no exception", but it clutters hundreds of calls, hides the few places that really do attach an exception, and invites copy-paste noise. We want plain messages to be logged with just the message, and the exception argument kept only where an exception really exists. Logged output and behaviour should stay exactly as they are. This is a cleanup for readability across presenters, workers, DAOs and parsers.

Right now every Logger.Debug and Logger.Error call that has no exception passes a trailing null. In this presenter that covers the wrong-view-type branch, the wrong-link-path debug message, the two "model ... from link is absent" messages, the grid-view-absent message, and the RedirectTo "instance is null" error. The same pattern repeats in the periodic sync worker, the JS background actions presenter stubs, the DAOs, the view parser and the DB manager. The only reason for the null is probably that the logger methods take a message plus an exception, so callers fill the second slot even when they have nothing to put in it.

I plan to drop the null at each such call site and rely on a one-argument overload, or on a default value for the exception parameter. Either way the logging API has to accept a bare message. I still need to check how Logger is declared. If there is an optional parameter, the call sites compile as they are. If there is not, adding a message-only overload is the least invasive option. I prefer keeping one code path, where the message-only form forwards with a null exception, so the formatting of the output does not change. I am not going to touch calls that pass a real exception, such as Logger.Error("InsertOrReplace: ...", ez) in the DB manager. Those keep their second argument, and the companion line logging the data loses only its null.

One edge case: if both an optional parameter and a separate overload exist, a single-argument call binds to the overload rather than using the optional parameter. So I should have exactly one way to accept a bare message. Interpolated strings and concatenated messages split over several lines, as in the sync worker, only need their closing ", null" removed. The message text itself stays byte-for-byte the same, including the ShowErrorMessage strings next to the log calls, which I am not changing.

Since this is a pure refactor, a test should pin down that a message-only log call produces the same log entry as the old call with an explicit null exception. It should also confirm that calls carrying a real exception still record it.